The combo box owner-draw handler has some leftover noise: a format call that only copies the description string, a float that is declared and then assigned in a separate statement, and a stray empty statement after the text draw. Tidy it without changing how items look.

In the DrawItem handler, `s` is built with `String.Format("{0}", systemDefine.Description)`. That only returns the description as a string. It would differ only when Description is null, since the format call gives an empty string there. I still need to check whether Description can be null, because passing null to MeasureString or DrawString could behave differently. If it is always set, assigning it directly is clearer and skips the formatting work. `yOffset` is declared on one line and assigned on the next, so I fold the two into a single initialization. I also drop the lone `;` after the DrawString call.

Rendering must stay the same: the same background, vertical centering, text position and focus rectangle. A quick visual check of the dropdown is enough. The related cleanup elsewhere removes a redundant empty-array assignment and a doubled semicolon. That is the same kind of housekeeping, with no behavior change.